Scaled parameters like a receive frequency (stored in hertz) or transmit power (stored with a 128 offset) display the raw stored number instead of the typed value, and the range check judges the stored value. Reading and writing should both show and validate the value users type.

Right now the serializer calls Factor.Encode before RangeCheck, so the check sees the scaled, stored number rather than what was typed. Deserialize never calls Factor.Decode, so the text shows the stored value, for example hertz instead of MHz. In this integer intermediate parser, Decode is a plain Convert.ToDouble of the stored int. Encode is Convert.ToInt32 of the target, which rounds ties to even and throws outside the Int32 range. The scaling is lopsided: it is applied on the way in but not on the way out.

I am moving the scaling into the intermediate, so Decode wraps the result in Factor.Decode and Encode applies Factor.Encode before rounding. The serializer then passes the parsed value straight to RangeCheck, which now sees typed units, and Deserialize gets the decoded value for free. Putting the scaling in the intermediate, and not adding a Factor.Decode call in Deserialize, keeps each direction scaled exactly once. Any caller of Intermediate.Decode or Encode directly, such as an existing test that compares a time against the decoded bytes, probably needs a look in case its factor is not identity.

Tests should round-trip 433920000 Hz as "433,920 Mhz" and 118 as "-10 dBm" under German culture. They should also refuse 2000 and 0,0002 MHz.